The upload coroutine in GestoreNumeri stores its REST result in a variable with the unclear name bigC, and copies it over from a temporary inside the worker task. The other network coroutines are being made consistent. The request should read the same way as they do: one clearly named response variable, assigned directly. Behaviour must not change.

Right now the coroutine declares RestResponse bigC as null. It starts Task.Run, and inside it awaits client.ExecuteAsync(request) into a local response, then copies that into bigC. It then waits with WaitUntil on t.IsCompleted, logs bigC.Content and branches on bigC.IsSuccessful. The name says nothing, and the extra copy does no work. The same temporary-then-assign pattern is being flattened in GestoreScribis, GestoreToken, GestoreImpiccato and GestoreAccessoIOS. There the outer variable is already called response.

I'll rename bigC to response and assign the awaited result straight to it inside the lambda. This is the rename I pick over keeping bigC with a direct assignment, since it also matches the other files. The inner var response must go, or it would shadow the outer one. The read after WaitUntil stays on the main thread once the task completes, so the ordering is the same. If ExecuteAsync throws, response stays null either way, so that edge case is unchanged and is not made worse. A test should confirm that a successful reply still sets GestoreNumeriParametri.risultati and loads NumeriParametri, and that Content is logged as before.